The shared CogoTools helpers have been given clearer names. Initialization is now `StringTables.Initialize`, getting the editor is `EditorAccess.GetEditor`, and the layer check is `LayerUtilities.IsValidEditLayer`. This command still calls the old names (`CheckGrants`, `GetETEditor`, `ETbToggleEnabled`), so it no longer builds against the library. It should use the new names. Its behaviour must stay the same: it hooks the editor, enables when editing starts, and updates when editing stops.

Today `OnCreate` calls `CogoTools.StringTables.CheckGrants()` first. It then assigns `CogoTools.EditorAccess.GetETEditor()` to `m_pEditor` and copies it into the WithEvents field `m_pEditorEvents`, which subscribes `OnStartEditing` and `OnStopEditing`. Both editing handlers then set `bDoIt` from `CogoTools.LayerUtilities.ETbToggleEnabled(CogoTools.StringTable.GetString(1085))`. The helper library now exposes these as `Initialize`, `GetEditor` and `IsValidEditLayer`. The old identifiers are probably gone, so this file has to follow the rename. I could keep the old names as aliases in the library instead. I'd rather not, because two names for one function invites drift. The sibling commands are moving to the new names too: one with index 3024, and the draw tools that pass extra `False, False` arguments to `IsValidEditLayer`.

Here I only swap call names. I keep the single-argument form with string 1085, keep the surrounding Try/Catch and MsgBox error path as they are, and leave the `OnCreate` gating logic untouched. Any remaining callers of `CheckGrants`, `GetETEditor` or `ETbToggleEnabled` elsewhere in the project still need a look. A test should pin down three things. The project builds. After `OnCreate`, `m_pEditor` is set and the editor events fire. `bDoIt` still tracks whether the named layer is a valid edit layer when editing starts and stops, matching what it did before.